The Ethernet/network settings editor should validate IPv4 addresses, subnet masks and gateways the same way as the other network screens. Each check should give a clear, localized error so users cannot enter addresses that will not work on the PLC.

This view model validates and normalizes the addresses a user types in. The connection and project-property view models do the same, so I want one shared set of rules. I am putting them in a new static class, IpAddressHelper, in the Business.Helpers namespace. Its messages come from LocalizationResources, which lives in the business layer, and that is probably why it belongs there and not in Common.CommonHelper. This file therefore needs a using for Business.Helpers. I keep the Common.CommonHelper import because other members from it are probably still in use, but I need to check for name clashes between the two namespaces.

Tests should pin down these rules:
- "192.168.001.010" is normalized to "192.168.1.10", and text that does not parse is returned unchanged.
- An empty address is an error only when the field is mandatory.
- A subnet mask must have contiguous one-bits, and an all-zero mask is rejected.
- A host address that equals the network or broadcast address is rejected, except for masks that leave one or two addresses, which have neither.
- A gateway of 0.0.0.0 means no gateway; any other gateway must be in the address's subnet.